The generated XML binding types for the workbook's physical model do not build once the unordered-sequence content model takes only item entities. The static constructors of UtilityMembersLocalType, ModelSpecificationLocalType and StatisticalModelLocalType still pass a base-typed ContentModelEntity array to UnorderedSequenceContentModelEntity. These constructors need to hand over their unordered items in the form the content model now expects. The element names each type recognises, and their flags, must stay exactly as they are, so existing workbook documents keep loading unchanged.

Each of these nested local types builds its content model once in its static constructor. It creates localElementDictionary, calls BuildElementDictionary, then creates an UnorderedSequenceContentModelEntity from an array typed as global::Xml.Schema.Linq.ContentModelEntity. Every element of that array is already an UnorderedSequenceItemContentModelEntity. They are "utility-member"; "analysis-fields"; and "model-specification" with "model-summary". The mismatch is only in the declared array type. My understanding is that UnorderedSequenceContentModelEntity now asks for UnorderedSequenceItemContentModelEntity[]. If so, the base-typed array no longer converts, because C# array covariance goes only from derived to base.

The fix I'm choosing is to declare each array as UnorderedSequenceItemContentModelEntity[] and leave the items alone. A cast inside the constructor would also work, but it would hide the type contract and fail at run time instead of at compile time. Only the array type changes. The XName values and the false flag on each item stay the same, so matching behaviour should not move. The same pattern probably appears in other generated types elsewhere, and all of those call sites need the same edit. I still need to check that the constructor change itself is in place and that nothing else builds these entities from base-typed arrays.

A test should load documents for each of the three types with child elements in both orders, and in particular check that StatisticalModelLocalType accepts model-summary before model-specification. It should also confirm that unknown children are still handled the way they are today.